On the army screen, the button that shows and hides the right-hand equipment list now acts as the "bag" button, but the script still calls it the equipment button. Its name should match its role so the scene or prefab wiring stays clear. Also, tapping an equipped item opens the item page and then the equipment popup. The item page should open without the default behaviour of that call, which probably disturbs the army screen underneath.

ArmyCs keeps a public GameObject eqpBtn. Init gives it the shared OnClik handler, and OnClik toggles rightEqp's active state when eqpBtn is the sender. The button is really the bag toggle, so I'm renaming the field to bagBtn and updating both the listener registration and the comparison in OnClik. The behaviour stays the same: clicking still flips rightEqp.activeSelf. Because it is a public serialized field, the rename drops whatever reference the inspector holds. The prefab or scene that uses ArmyCs needs bagBtn reassigned, or Init will fail when it registers the listener on a null object. I still need to check whether anything else refers to eqpBtn by name.

In OnEqpClik the code reads the EquipVo from the clicked PageItemCs, calls UI_2DManagerCs.SP.ShowUIByName2(PageItemCs1.NAME) with only the name, then sets PopEqpCs's data and shows PopEqpCs with true and 7. I'm passing false as the second argument for the PageItemCs1 call. That argument probably controls whether the manager hides or replaces the current UI, and the army screen should stay as it is while the item page and popup appear. Before relying on this I need to confirm what the parameter means in ShowUIByName2. A manual test should check that the bag button still toggles the right panel. It should also check that tapping an equipped item opens the popup while the army view stays intact, and that closing the popup returns to the army view cleanly.